The test helper that truncates a byte array is named AsSpanTake, but it does not return a span. It allocates a new array and copies the first n bytes into it. The misleading name should be replaced with one that says it cuts an array to a prefix, so the truncated-frame test reads honestly.

The static class ArrayCut defines an extension on byte[] that allocates an array of length n and fills it with System.Array.Copy from the source. The name AsSpanTake suggests a Span-based view without allocation, which is not what happens. The one caller builds a valid frame and passes everything except its last 2 bytes to OneCardHelper.ReadData, expecting -1. I rename the method to Cut, which matches the class name ArrayCut and says what it does. I keep the copying behaviour because ReadData takes a byte array here, and a real span slice might not fit that signature without further work.

Only the method and its single call site change. The assertion's meaning stays the same: a frame cut short by two bytes still yields -1, and the empty-array case and the corrupted-byte case returning -2 are untouched. Because n never exceeds the source length, Array.Copy cannot go out of range at this call site.